The solar calculator is hard to read and maintain because its names don't say what they hold. The rounding-minutes field is named as if it were an update interval. The iteration inside the sunrise/sunset solver uses names like "solarDepressionWhenSunIsUp" and "equationOfTime" for values that are really the previous and current time estimates. The date-range helper takes parameters named a, b, c and d. The record the calculator fills exposes CreatedAt/UpdatedAt/Owner-style accessors instead of names for the solar values it stores (dawn, sunrise, noon, sunset, maghrib, zodiac sign). Please rename things so the code reads correctly. Computed results must not change.

The current code works, but its names point the reader the wrong way. The field m_nMinutesBetweenUpdate backs SetRoundingMinutes and GetRoundingMinutes. GetSolarEventTime then passes it on as the rounding step to GetSolarEventTimeRounded, so it has nothing to do with an update interval. I'll rename the field to m_nRoundingMinutes and update every constructor call to Initialize and the use in GetSolarEventTime. The public constructor parameter nMinutesBetweenUpdate and the Initialize parameter keep their names for now. Renaming those touches the call signature shown to callers, and it isn't needed to make the internals readable.

CalculateSolarTime is the worst case. Its second argument is named solarDepression, but it is fed into Math.Sin(x * m_DEG) and compared against the latitude/declination term. That makes it the target solar altitude, so I'll call it altitude. Inside the loop, solarDepressionWhenSunIsUp starts at 180.0 and is then overwritten each pass with the last estimate, so it is really previousTime. equationOfTime starts at 0.0 and receives the new estimate, so it becomes time. The loop has its own local eqTime, so that name stays for the real equation of time. phi, delta and gamma become sinAltitude, sinLatitude and cosLatitude, day becomes julianDay, and delta1 becomes declination. The arithmetic, the clamping of wr when w leaves the −1..1 range, the 0.01 convergence threshold, and the return of the final estimate all stay exactly as they are. Only identifiers move.

ToLocalTime's temp1 holds the whole hours taken from fuzzy_time. It is wrapped back by 24 when it reaches 24 or more, so it becomes hours. GetSolarEventTimeRounded's Numeric becomes solarTime. IsInDateRange's a, b, c, d become startMonth, startDay, endMonth and endDay. The branch on startMonth < endMonth, the within-year case, and the wrap-around OR case keep their exact comparisons.

The TimeRecord class is where the rename reaches beyond this file. Its fields and accessors (firstCallDateTime/SetCreatedAt, prevCallDateTime/SetUpdatedAt, currentOwner/SetOwner and so on) read like an audit log. I'm renaming them to dawn, sunrise, noon, sunset, maghrib and zodiacSign, with matching Set/Get pairs, and the block that fills a TimeRecord here switches to the new setters. Each setter still receives the same SolarEvent it did before. Whether those pairings (for example, the sunset slot receiving SolarEvent.SunRise, or the noon slot receiving Midnight) are correct needs its own look. I'm not changing which event feeds which slot here, so the values stored stay identical.

Because the TimeRecord getters are public, every caller of GetCreatedAt, GetUpdatedAt, GetStartedAt, GetEndedAt, GetExpiresAt and GetOwner has to move to the new names in the same change, or the build breaks. I'll search the project for each old name and for any reflection or serialization that depends on the private field names. A serializer keyed on field names would probably change its output format.

Tests should confirm the refactor is behaviour-neutral. GetSolarEventTime for a fixed date, longitude, latitude and timezone should return the same DateTime for each SolarEvent before and after. Non-default rounding minutes should give the same result through GetSolarEventTimeRounded. A high-latitude date where w leaves −1..1 should exercise the clamp. A time whose hours reach 24 or more should exercise the wrap in ToLocalTime. IsInDateRange needs coverage for both the same-year range and a range crossing the year end, including the boundary days.